The image-snap code that draws a title, body text, handle and date onto a picture is hard to read and review. Local variables have meaningless or awkward names such as txt, butt, sixp, inn and inn1, and numeric constants and values carry casts that add noise without changing anything. Anyone adjusting the layout has to decode what each value means first. I want this drawing routine made readable, with names that say what each measurement is and no redundant casts or steps. The rendered image, its size and the text placement must stay exactly as they are today.

The routine measures the title with TitlePaint.MeasureText and keeps the result in txt. It works out the content's final width and height, FinalW and FinalH. If the content plus a fixed 50-unit allowance, held in butt, is wider than the image, it scales the image up while keeping the aspect ratio. It does the same vertically with an allowance of 0.2 times the image height, held in sixp. It then draws the title, centres each body line using a width stored in inn, and right-aligns the date using a width stored in inn1. The logic is sound. What gets in the way is the naming. Nothing in "butt" or "sixp" tells a reader that these are horizontal and vertical margins, and "inn" and "inn1" hide that they are text widths.

I want names that describe the quantity. txt becomes titleWidth, butt becomes margin, sixp becomes verticalMargin, inn becomes lineWidth and inn1 becomes dateWidth. I considered extracting the margin values into named constants or helpers. A rename keeps the change mechanical and easy to verify, and it keeps the existing comment about the fifty-unit allowance next to the value it explains. I leave the uppercase locals like TextX, FinalH and TitleDims alone. They are already descriptive, and renaming them only widens the change without helping readability much.

The casts are the second source of noise. Writing (float)1.25, (float)1.5 and (float)1.2 produces the same single-precision value as the literals 1.25f, 1.5f and 1.2f, so switching is value-identical. MeasureText already returns a float, so the (float) in front of the date measurement does nothing. Math.Max on the dimension fields probably already yields a float, or an int that converts implicitly, so the cast around FinalW can go. In the vertical margin, 0.2 is a double, so imageheight is promoted to double regardless and the explicit (double) is redundant. The body-line trim becomes a single expression on textLine instead of an assign-then-reassign. Other casts, such as (float)imagewidth in the centring arithmetic, are outside what I mean to touch here.

The main risk in a change like this is an arithmetic difference hiding inside a "harmless" cast removal. I check each one. The float literals match the old cast values bit for bit. The 0.2 multiplication was already done in double, so verticalMargin gets the same value sixp had. The comparison FinalH + verticalMargin > (float)imageheight is unchanged in form. Dropping the cast on an expression that is already float cannot change rounding. The date is still drawn with a fresh DateTime.Now call in DrawText rather than the CurrentDay string. I keep that as it is, so the output does not change.

Every use of each renamed local has to follow the rename. titleWidth feeds the initial TextX, lineWidth is used in the per-line centring, and dateWidth sets dateX. Renaming one occurrence and missing another would not compile, so the compiler catches partial renames. The unused line objects built from the title and each trimmed body line stay as they are. Whether they are needed is a separate question.

A test should show that rendering is unchanged. For a fixed background bitmap, font size, family (including "cursive" and "casual" to exercise the scaling branches), title, handle and body text, the output dimensions should match what the routine produced before. This should cover inputs wide enough and tall enough to trigger each resize branch. Pixel comparison would need the date region masked or the clock controlled, since the date comes from the current time.